The demo pages store their shared node drop shadow in a field called `dse`, and the name says nothing about what the field holds. A reader has to find where it is constructed to learn that it is a shadow. Across the DemoFlow pages, this field should have a descriptive name, with behaviour unchanged.

In PageFlowChart the constructor builds one DropShadowEffect before InitializeComponent, sets it to gray at a direction of -45, and stores it in `dse`. The constructor creates it first because CreateDiagram's AddNode calls may raise NodeCreated. Then addflow_NodeCreated assigns that single instance to every node's Effect. Several other demo pages use the same pattern, so the three-letter abbreviation appears in many places. I'm renaming the field to `shadowEffect` and changing only the name, so it reads as what it is. The construction order, the color, the direction and the shared single instance all stay exactly as they are.

The field is private to each page class, so the rename stays inside each class. I still apply it to every demo page that uses `dse` so the naming stays consistent: StretchingLinks, DefaultProperties, ItemProperties, the other NodeCreated page, and the page that sets ShadowDepth to 8. The build has to compile, and a quick visual check should show that every node still gets its shadow.